The offscreen-mode screen checks input with raw numeric key codes such as 65536, 262144 and 1048576. A reader cannot tell which key each one means, and the value has to be looked up each time. Replace these with the named key constants already used in other forms, so the input handling is readable and consistent. Behaviour must not change.

Today this update path cycles offscreenMode_ through three values. Left (65536) steps back with (offscreenMode_ + 2) % 3, and right (262144) steps forward with (offscreenMode_ + 1) % 3. Either key code 4 or 1048576 resets the offscreen and pops the form. Other forms are being moved from the same literals to the named Canvas constants: 65536 becomes KEY_AROW_LEFT, 262144 becomes KEY_AROW_RIGHT and 1048576 becomes KEY_ENTER. I'll use those same names here so the mapping reads the same everywhere. Unlike some files I can write plain Canvas without the full path, though I should confirm this file's usings resolve it to kairo.unity.ui.Canvas.

The value 4 has no named counterpart that I've seen elsewhere. Rather than guess a name, I'll leave it as a literal; the Canvas constants still need a check for a match. This is a pure rename, so any test only needs to confirm that left, right and enter still cycle the mode and close the screen as they do now.